The lap-time formatter in the finish handler has misleading names. The method is called `parseTime`, but it formats a float into text rather than parsing anything. Its fraction part is labelled as milliseconds, yet the value is hundredths of a second. Anyone reading or extending the timing display gets confused. The names should describe what the code actually does, and the displayed output must stay exactly the same.

Right now `parseTime` takes a float of seconds and returns a string in MM:SS form with the fraction on the end. It returns "00:00:00" for any value of zero or below, which covers the -1 stored when there is no best lap. It floors the minutes and seconds, then takes the remaining fraction times 100 and zero-pads each part below 10. The doc comment above it already calls this formatting with hundredths, so the names `parseTime`, `milis` and `milString` are the only misleading parts. "Parse" suggests string-to-number, and "milis" suggests a three-digit millisecond field.

I'll rename the method to `formatTime` and the fraction variables to `hundredths` and `hundredthString`. The logic stays untouched, so 75.456 should still render as 01:15:45. The method is private and appears to have only one caller, `updateText`, which builds the best-lap and current-lap text, but I still need to confirm nothing else calls it by name. A test should check that the non-positive guard and the padding of single-digit parts produce identical output before and after the rename.